Under Mono, the profile dialog's Accept button closes the dialog before its Click handler runs. So an empty name is not caught first, and the validation that should keep the dialog open does not run in time. Accept should close the dialog only once the entry has been checked and taken, the same way on Mono as on .NET.

Right now btnAccept has DialogResult set to OK in the designer setup. On Windows, the Click handler runs first. It sets ErrorFlag when the name is missing, and dlgProfile_Closing then cancels the close while that flag is set. Under Mono, a button's DialogResult closes the form before the Click handler has run, so the check comes too late. I'll stop giving the button a DialogResult and instead set this.DialogResult to OK in the else branch of the handler, after ErrorFlag is cleared. That way the form closes only when the input is accepted. The Closing handler still keeps the dialog open for any other close while ErrorFlag is set.

The other accept dialogs rely on the same pattern, so they need the same treatment, and their comments should stop talking about DialogResult.OK being applied first. A test should click Accept with an empty name and check that the dialog stays open. It should then enter a name, click again, and check that it closes with OK.